The test helpers that copy companion files into a scratch directory, and that launch FENREZA.Bin2C.exe, look in the app domain's base directory. Under some test runners that is not where the test assembly and its files sit. Tests should find them regardless of the runner.

Today `Run` copies each requested file from `AppDomain.CurrentDomain.BaseDirectory` into `aDir`, then compiles and runs `host.exe` under mono. The Bin2C test helper builds the path to FENREZA.Bin2C.exe from the same base directory. When a runner hosts tests in its own domain or process, that base directory can be the runner's folder. `File.Copy` then fails, or the wrong executable is launched. I will anchor both lookups to the folder of the test assembly itself, using `Path.GetDirectoryName(typeof(Bin2CTests).Assembly.Location)`. A runner-specific property such as a test-context directory would tie the helpers to one framework.

One edge case needs a check. If the runner shadow-copies assemblies, `Location` may point into a cache that lacks the sibling files, and then this would still fail. In the type-lookup code I am also dropping the `GetExecutingAssembly()` fallback and calling `GetEntryAssembly()` directly. That is probably fine because the code runs inside `host.exe`, but it needs a look. A test should show the files are found when the process base directory differs from the test output folder.